Every caller that generates new inventory item game data has to pass an EquipmentSource, even when there is no meaningful source. Callers should be able to omit it and get EquipmentSource.NoValue, so those call sites stay shorter and clearer.

Today GenerateNewInventoryItemGameData(int level, string nameId, int value, EquipmentSource source) requires all four arguments. It is declared on the logic service interface and implemented as a virtual method in the inventory service. Callers that have no source to report probably spell out EquipmentSource.NoValue by hand. An optional parameter defaulting to EquipmentSource.NoValue fixes this without changing behaviour for anyone who passes a value. It also avoids a new three-argument overload next to the existing GenerateNewInventoryItemGameData(IInventoryItemSharedGameData item) overload.

In C# the default that applies depends on the static type at the call site. So I set the same default on the interface declaration and on the virtual implementation. Otherwise, calls made through the interface and calls made on the concrete type could disagree. Any overrides of the virtual method still need checking so their defaults match too. A test should confirm that calling without the source argument behaves the same as passing EquipmentSource.NoValue explicitly.